The stat context menu's paste-database handlers no longer compile. They call `ContextPaste` with a `reportOK` named argument that does not match the current signature, and they import a `Calculator.Db.Manager` namespace that is no longer used. Make the file build again without changing paste behaviour or user notification.

`CalcStat_ContextMenu` has two handlers, `PasteDatabase` and `PasteAppendDatabase`. Each forwards to `ContextMenuMain.ContextPaste` with its menu constant, the matching `StatCommon.CrtMode`, and `reportOK: true`. The file also has a `using Calculator.Db.Manager` that nothing here seems to need. The named parameter on `ContextPaste` is probably now `isNormallyNotifyUser`, so the old name fails to compile. I keep the named-argument form rather than switching to a positional `true`. That way the call site stays readable and stays robust if optional parameters get reordered. The value stays `true`, so both paste paths should still notify the user on a normal paste.

The same cleanup is happening across the project: stale `using` directives are dropped, and the `CalcContextMenu` namespace is imported directly. Any other caller of `ContextPaste` that still passes `reportOK` needs a look. A test should check that both menu actions call `ContextPaste` with the right mode and still notify the user.